The TimeSpan-to-text converter in ObviVik.Controls.Converters is cluttered with redundant explicit casts to object on every string.Format argument. They add noise to the code without changing behaviour. The goal is to make this converter read like ordinary C#, matching the cleanup being done across the other converters and the error helpers. Its output must stay exactly the same.

Right now Convert formats the span three ways. Under 60 total seconds it uses the localized "{0:%s} sec" pattern. Under 3600 seconds it uses "{0:%m} min". Otherwise it builds hours and minutes from (int)TotalHours and Minutes, with a "compact" parameter choosing "{0}h{1}" over "{0}h{1}min". Each argument is wrapped in (object). That cast is only noise: string.Format takes object parameters, so the TimeSpan and ints get boxed implicitly anyway, and the same overloads are picked either way.

I'll just drop the casts and leave the thresholds, format strings, TranslateFromFrToCurrentLocale calls and the compact check alone. I'm not adding or changing any formatting. The same pass strips needless casts in the yes/no converter, the percentage converter, the flags converter and the Crashes.TrackError calls. Existing tests, if any, should still pass. Worth pinning: a span under a minute, one under an hour, and one over an hour, each with and without "compact", all producing identical strings.